On the level-complete and level-failed screens, the animated total and score count up past the real amount: a total of 101 can end on 105. The final numbers should match what was actually earned, and the cash awarded should be that same amount.

The counting coroutines, totalScore and the score one, increase temp in steps sized by the score: 2 up to 100, 5 up to 500, and so on. The loop runs while temp <= currentScore and writes temp to TotalTXT or ScoreTXT on each step, so the last value shown lands past the target. The doc comment says the overshoot is also what gets paid. I will clamp only the displayed value to Mathf.Min(temp, currentScore). I won't change the loop condition, because the checks after the loop, such as once && temp >= currentScore for the payout and the check that stops the audio, rely on temp reaching or passing currentScore. The same edit is needed in LevelFailed.

I also need to check that the payout uses currentScore rather than temp, so that cash matches the shown total. The comment claiming the overshoot is paid will then be wrong and should be cut. Tests should drive a level with a known result and assert the exact TotalTXT and ScoreTXT strings after the count finishes. They should check that Cash equals the total, that it stays the same a few seconds later, and that the ad is logged once. The failed screen needs the same checks.